The market catalogue builds the tomato and pumpkin seeds as plain BasicObject goods, so nothing can be planted from them. Seeds should be real plantable items, each tied to the crop it grows and that crop's seasons, fruit and dead fruit. This is needed so the farm can be played and tested from sowing through to harvest.

Right now the market's prefab setup makes Plant\Seed\TomatoSeed and PumpkinSeed through Good with only a BasicObject component. The tomato seed gets ItemType "Seeds" and the pumpkin seed gets isSP = false. Neither seed knows about a crop, growth sprites or a season. A seed is really a farm thing, so I'm moving both into the farm's part of Catalogue. There a Seed helper builds a Seed component with plantType, plantId and requireEmptyTile, plus the crop prefab and the dead fruit. It only adds a fruit if one doesn't already exist. The tomato fruit stays in the market because it is eaten and lies in the world, so the helper has to skip it and not register it a second time.

The two field tweaks must move with the seeds, ItemType "Seeds" on the tomato and isSP false on the pumpkin, or the bag would show them differently. The header comment should now say the seeds belong to the farm. Prices have to stay at 5 and 8. A test should sow a seed on a ploughed, watered cell and check that a Crop with the right season shows up there. It should also check the seed still sells at its old price. Whoever calls Farm() probably needs a look.